Several local variable names in the UI controller say something other than what they hold. Two spots spawn the shooting-star effect from the Effect pool, but the local holding that prefab is called as if it were rain. The guard against showing the answer board twice stores its lookup in a variable named for the hint board. These names mislead anyone reading or changing the effect or board logic. I want each name to match its contents, with no change at all to what the game does.

Today the title path and a later path each fetch the "Eff_ShootingStar" prefab from `PoolManager.Pools["Effect"]` into a local called `effRain` and spawn it, each with its own position and rotation. In `DispAnswerBoard`, the result of `GameObject.FindWithTag("AnswerBoard")` goes into `hintBoardObj`, and the method returns early when it is non-null so the board is not shown twice. Both names look like leftovers from copied code, and they suggest the wrong effect or board. I plan to rename them to `effShootingStar` and `answerBoardObj`. This fits the same naming cleanup going on in other scripts, where names like `script`, `sec` and `chNo` become names that describe their contents.

These are plain local renames inside each method, so nothing outside needs to change. Tags, prefab keys, spawn positions and rotations stay exactly as they are. `effShootingStar` in one method does not clash with the one in the other, because each is scoped to its own method body. I have to change every use inside each method, so that both the declaration and the `Spawn` argument, and both the declaration and the null check, use the new name. If I miss one, the code fails to compile.

Because behavior does not change, there is no new logic to test. The checks are that the project still compiles and that the shooting star still appears at both spawn sites. A call to `DispAnswerBoard` while an "AnswerBoard"-tagged object already exists should still return without creating a second board.